The calendar search page does nothing useful yet. Pressing the search button reads the pickers and then stops: no filter reaches the calendar, nothing is remembered for the user, and the page stays open. Choosing a region does not narrow the province list.

The button should pass the selected country, region, province, race type, year and month to the calendar, remember that choice for the user, and close the page. Any "all" choice should mean no restriction. A region should offer only its own provinces. Opening the page to edit an existing filter should show that filter's choices.

Today ButtonClicked casts the BindingContext to CalendarSearchViewModel and then returns without doing anything. OnCcaaPickerSelectedIndexChanged has an empty body, so changing the region never touches ProvincePicker. The page has only a parameterless constructor, so it always opens on the view model's defaults. The three gaps behind the request are these: the search goes nowhere, the cascade is broken at the province level, and there is no way to start from a saved filter.

For the button, I'll build a FilterModel from the view model. Country, region and province are copied only when they are non-null and differ from Properties.Resources.All, so "all" leaves the field unset instead of storing the display word. The type picker holds display strings, so I map back through Data.Type by finding the entry whose Value matches and taking its Key. The month is stored as its index in Data.month. Slot 0 there is "all", so only an index greater than 0 sets Month. That same check also skips -1 when nothing matches. Year is copied directly.

Next, the filter is saved with _database.SetFilterToUser under UserModel.Instance.UserName and broadcast on MessagingCenter as "Filter". I chose a message over returning a value because the page is pushed and popped. The calendar page probably has to subscribe to that message, and SetFilterToUser may need to be written; both still need a look. Closing uses Device.OnPlatform. The first case, iOS, calls PopAsync, and the other two call PopModalAsync, matching how I expect each platform to open the page. That assumption is worth confirming against the calling code.

For the region handler, I read SelectedItem from the ListPicker and look up the region by name, treating "All" as no match. With no region, either because the picker is being rebuilt or because "all" is chosen, every province is offered. I skip the first stored province because it is the "all" placeholder. With a region, I use GetProvinceItemsFromCcaa(region.ID). Either way I put "All" at the front and replace ProvincePicker.ItemsSource. The alternative was to filter the full list in memory, but asking the database by region ID is simpler, provided that method exists.

The new constructor takes a FilterModel, chains to the default constructor, and then sets the selections in cascade order: country, then region, then province. Setting the country first loads that country's regions, and setting the region loads its provinces, so each later value finds its list ready. Type is translated through Data.Type[filter.Type], and Month is parsed back into an index into Data.month. A month code that is not numeric, or a type code missing from Data.Type, would throw here, so saved filters must come from this same page.

A test should cover a round trip: open the page with a full filter, press search, and check that the broadcast filter is equal to it. It should also check that choosing "all" in every picker yields a filter with only Year set. Finally, it should check that choosing a region limits the provinces to "All" plus that region's own.